A fill sprite with the count-up component on it gets forced to empty every frame, even when nothing has asked it to animate. Any fill value set elsewhere is overwritten. It should keep its current fill until a count-up is actually requested, then animate as before.

Today Update runs every frame and sets sprite.fillAmount to Mathf.Clamp(fillAmount + Time.deltaTime / duration, 0, target). Before CountUpToTarget is ever called, target is still its default of 0, so the clamp pins the fill at 0. Any value assigned to the sprite by other code, such as a progress bar set directly, is wiped on the next frame. The world-select entry test probably hits this, since it expects a fill of 1 after a frame.

I'll add a private bool that CountUpToTarget sets along with target and the reset to 0, and only run the Update step while it is set. I could seed target from the current fillAmount in Awake instead. That would still clamp any later value down to the Awake-time fill, so an explicit flag is clearer. Once a count-up starts it still clamps to target indefinitely, and calling CountUpToTarget again restarts from 0, which I'm keeping. A test should check that an unstarted fill keeps its assigned value across frames.